Clicking the indication table's Add Drawing button moves the lines drawn on the top view. They end up shifted upward, where the drawing places the top view above the side view. The piece's own top view should keep its geometry exactly where the user drew it. Only the new drawing should hold a shifted copy.

When the drawing set is built, the code appends Piece.SideViewGeometryLayers into sideViewLayer and then Piece.TopViewGeometryLayers directly into topViewLayer. After that, extents are refreshed and the top view is shifted by the side view's height. Because the appended layers are the piece's own objects and not copies, that shift probably moves the lines the user drew. An esgLine at y = 10 on the top view ends up above the side view in the piece itself. My fix is to append a clone of TopViewGeometryLayers, so the shift only touches the drawing's copy. Undoing the shift afterwards would be fragile, so I'm not doing that. The side view append may have the same aliasing, but it isn't shifted here, so I'm leaving it alone. I should still check whether Clone copies deeply enough that the lines themselves are duplicated and not just the list.

The test puts a line from (0,10) to (30,10) on a top-view layer and clicks cmdAddDrawingset. It then checks two things. The current drawing should contain a line spanning x 0 to 30 with Start.Y above 10. The original line's Start.Y should still be 10.